The local in the method that maps the controls-layer ActivityType onto CalvoDor2.Core.Model.ActivityType is called myType. That name says nothing about what the variable holds, and with two enums of the same name in play it is easy to mix them up. Name it so a reader sees at once that it holds the core-model value being returned. The behaviour must not change: the same eight mappings apply, and anything else still comes back as Unsupported.

The method starts a local of type CalvoDor2.Core.Model.ActivityType at Unsupported. It switches on the controls-layer ActivityType parameter and assigns the matching Core.Model member for each of the eight named cases: MultipleChoice, ShortAnswers, FillinBlanks, WordCloud, SlideDrawing, AudioRecord, VideoUpload and ImageUpload. Then it returns that local. The trouble is only the name myType. Both enums are called ActivityType, so "my" gives no hint which side of the mapping the variable belongs to. Renaming it to coreType says it holds the Core.Model value. This follows the same cleanup in the other extension files, where children becomes match, newTop becomes newClientHeight and size2 becomes nonClientSize.

I considered dropping the local and returning straight from each case, which would remove the name entirely. I'm keeping the single-exit shape instead, because the existing comment explains the Unsupported starting value and the default fall-through, and that layout keeps the comment true. The rename touches only the declaration, the eight assignments and the return. The comment doesn't name the variable, so it needs no edit. Since the local is private to the method, nothing outside it is affected. A test should pin the behaviour: each of the eight named values maps to its core counterpart, and a cast integer 8 comes back as Unsupported. Those results should be the same before and after the rename.